The lane tests read private fields of LaneController, such as longVehicleCount, allowedVehicles and allowedVehiclesNoEmergency, through a small reflection helper defined inside this test class. Other tests do the same kind of private-field access on their own, for example setting destructionRadius on a RandomExplosion with a raw reflection call. Each file repeats the binding-flag boilerplate in its own way. I want these tests to go through the shared test helper for reading and writing private members, so the access looks the same everywhere and is easier to read. The assertions themselves must not change.

This test class has a private static Field method that looks up a non-public instance field on LaneController by name with reflection and returns its value. Two tests use it. One watches longVehicleCount on the cross lanes while the host runs and then checks it against the long vehicles each lane holds. The other casts allowedVehicles and allowedVehiclesNoEmergency to ArrayList to check where emergency vehicles appear. Field only covers LaneController and only covers reading. The explosion test has to spell out the same GetField call with the same flags so it can write a value. The project already has Player.Build with Get and Set that take an object and a field name, and the explosion test is moving to Set, so I am dropping the local helper and calling Player.Build.Get here.

I am leaving the call sites close to how they are. The casts to int and to System.Collections.ArrayList stay, so each assertion checks the same thing as before. I am assuming Get returns object the way Field did. Its exact signature and flags still need a look, because it has to find non-public instance fields declared on LaneController. If it searched public members only, the cast would fail, or the value would come back null. The field names are still strings, so a rename in LaneController would surface only at runtime, just as it does now.

LaneController is also getting an IsLongVehicle helper in place of the repeated type checks, but the field the tests read is the same. The test keeps its own Long array so the count it expects stays separate from the code under test. The cross-lane test should still require that some long vehicle was counted at some point, that the game is not over, and that after the run each lane's count matches the long vehicles it holds.